Loading a saved flight whose destination is empty breaks the ATC side of the game. The pilot never hears from the centre again, and its messages never appear on screen. Players want such a flight to carry on normally, with the centre's messages arriving as usual. While in this area, the ATC code should also behave the same on machines set to a locale that writes decimals with a comma. It should also correctly recognise when the controller in charge has not changed.

At setup, atc_controller looks up the runways for departure_icao and destination_icao and takes element [0] of each list. When a saved flight has DESTINATION_ICAO left blank, the destination lookup probably returns an empty list. Indexing it then throws, and the rest of the ATC setup never runs, which fits the centre going silent. I want to keep the existing shape: fetch the list once, and if its Count is 0, fall back to dep_runway. The only use of the destination runway I can point to is its XA/YA, which go into pos2, so borrowing the departure runway gives a degenerate but harmless position. I prefer that to aborting or inventing coordinates. A test should load such a saved flight and check that the centre's message box still shows up after enough frames.

Further down, the AI handoff loop compares AR_CON.RADIO_TYPE directly with current_atc_type. Elsewhere the code translates radio types through radio_type_dict. So the raw value is probably not in the same form as current_atc_type, and the "still" check would never match. I'll go through radio_type_dict[AR_CON.RADIO_TYPE] here too. It still needs a look whether every RADIO_TYPE value is a key in that dictionary, since a missing key would throw.

The airspace polygon test parses LAT_COORDS and LONG_COORDS with a bare float.Parse, which uses the current culture. On a comma-decimal locale, "59.65" parses wrong or fails. The list is split on commas, so the values themselves must use dots. Parsing each one with CultureInfo.InvariantCulture fixes this without touching the data format. Other float.Parse calls in the file probably deserve the same check.